The norm-data loading and saving code is hard to follow because its local variable names are misleading. Two points named `pressureX` and `pressureY` actually hold the low and high percentile values at one pressure, not X and Y coordinates. The category name is read into `groupId`, and the writer uses names like `Pressure` and `doc2`. Anyone changing how the 10/90 and 5/95 bands are built has to decode these names first. Please rename them so each says what it holds. Loading and saving must behave exactly as they do now.

When the parser reads the norm file, it takes each AgeCategory element, reads its Category attribute into `groupId` and parses it with Enum.Parse into an AgeCategory. For each Range it parses the Percent attribute into `wBANormDataRange`. Then, for each PressureData node, it builds two XYPoint objects. Both share the Pressure value as X. The first, `pressureX`, gets LowLevel as Y and the second, `pressureY`, gets HighLevel. Any Y above 1 is divided by 100. The pair then goes into Level10/Level90 or Level05/Level95, depending on the range.

The trouble is only in the names. `pressureX` and `pressureY` read like two axes of one point, but they are two points on the same X, one on the low band and one on the high band. `groupId` is not an id, it is the enum name of an age category. `wBANormDataRange` repeats the type name with an odd leading lowercase letter. None of this is a defect, but it makes the band assignment look wrong when it is right.

I'll rename them `lowPoint`, `highPoint`, `categoryName` and `normDataRange`. I considered collapsing the two points into one helper or a tuple, but that would change structure in code whose behaviour I want untouched. A plain rename keeps every read, every scaling step and every Add call in the same order, so review is just checking that each use maps one-to-one. The new names need a quick check that they don't clash with anything else in the loop bodies.

The writer in the NormData namespace has the same problem, so it should change in step. There, `age` and `Pressure` (capitalised like a type) are XML elements, so they become `ageElement` and `pressureElement`. In the loader that reads the resource file, `doc2` becomes `normDataDoc`. Every reference has to follow, including both places where a Range element is added under the pressure category. The existing comments about Enum.Parse ending the load and about ranges with mismatched lengths not being written still describe the code accurately. I'm leaving them as they are.

Because nothing should change in behaviour, the useful test is a round trip. Load a known norm file and check that each set's Age and its Level10, Level90, Level05 and Level95 lists hold the same X and Y values as before. The test should include a value above 1, so it pins down the percentage scaling, and a value of 1 or less, which stays unscaled. It should also check that the low values land in the 10 and 05 lists and the high values in the 90 and 95 lists, since that mapping is what the renamed points make visible.